The codebase still uses the old RenbeTor root namespace, which no longer matches the product name SmartFrame. Every namespace declaration and using directive, including aliases, needs to move to SmartFrame so the whole solution builds consistently under the new name.

The connection server class, ConnectionServer, lives in RenbeTor.Basic.REST. It imports the HTTP client implementation and interfaces, the secure serialization code and the Util helpers from RenbeTor namespaces. It also has an alias that binds IRequestPayload to its fully qualified RenbeTor interface name. In this file only the root segment of each name has to change, to SmartFrame. The class body and the System imports can stay as they are. A namespace-wide rename is the approach that fits. Type forwarding or keeping compatibility shims would leave two names in circulation for no real benefit.

The alias lines matter most, because they spell out the full path. Other files have the same kind of alias, such as the Tuple aliases over ExchangeFormat and ExecutionContext. If any file is missed, the build breaks rather than running wrong, so a clean full build is the real test. Beyond that, I still need to check for reflection or serialization that stores type names as strings, and for XAML clr-namespace mappings, since neither would fail at compile time.